Enemy AI wander targets are computed wrongly. A spawn point meant to lie on the circle around the enemy's default position comes out off the circle. This happens because the circle equation mixes up axes and uses the radius where the squared radius is needed. The resulting z can also be offset from the centre's x instead of its z. On top of that, the enemy's target is set before the random walk refines the point, so the walk has no effect. Enemies should pick points correctly placed around their home position and actually move to the final refined point.

The method builds temposition around EnemySpawn._instance.enemyAIdefaultPosition with radius RADIUS. In one branch it sets x randomly and then derives z from the circle equation, but it subtracts the squared z offset instead of the x offset. Since z is the value being computed, that reads a stale value. Later, y is computed as the square root of RADIUS minus a squared offset. That compares a length with a squared length, so the result is wrong whenever RADIUS isn't 1. For larger offsets it can also give NaN (Mathf.Sqrt doesn't throw, so the catch that sets y = 10f probably never fires). Finally, z is written as the centre's x plus y, which only works if the centre's x and z happen to match.

The fixes are local. Use the x offset when solving for z. Use Mathf.Pow(RADIUS, 2) in both Sqrt calls. Anchor the new z on enemyAIdefaultPosition.z. Then move the targetPosition assignment to the end of the method. The loop after the log takes up to 100 random steps along yield_test and stops once the point is RADIUS or more from the centre. Assigning targetPosition before that loop throws its work away, so the assignment belongs after it.

I'm not changing the branch structure. The else branch still subtracts the z offset, and the choice between them still keys on temposition.x <= 0 rather than on the offset from the centre. That deserves a look, along with the division for yield_test when the denominators are zero. A test should fix the centre and radius and check that targetPosition reflects the walked point rather than the pre-walk one. It should also check that the initial point's distance from the centre equals RADIUS, without NaN, for both a non-unit radius and a centre where x differs from z.